Every printer-model test class in PrintersStatistics.Tests repeats the same setup. Each has a static constructor that points the file-kept registry and its WorkFolder at a temp directory. Each also has its own small helper that builds a DataInformation around the agent's new device and loads counters and supplies. The tests should instead read a simulated printer in one shared way, with the registry setup done once.

Right now each test class, JalrovikModelTests among them, sets MONO_REGISTRY_PATH in its static constructor and writes WorkFolder under Software\JalvaTec, so traces land under a temp "printers-statistics-tests" root. Its Read helper creates a PrinterDevice from agent.NewPrinterDevice(), wraps it in DataInformation with a fresh PrinterCustomFeatures and false, and calls LoadCountersAndSupplies. The Jalrovik helper adds one twist: it sets device.Model to an empty string before loading, because that reader starts from the model a stored device already has. Nearly the same block is copied into Xerox, Okidata/Ricoh, Brother/Canon/Epson and Samsung/Sharp/Toshiba/Oce, which is why the using lines for System.IO and PrintersMonitor.Business are there.

I'm moving both the registry setup and the DataInformation construction into PrinterAgent, so the setup probably runs once before any reader touches the registry. That gives PrinterAgent a Read method that returns the DataInformation. It takes an optional starting model, so Jalrovik passes "" while the others call it with no argument. Jalrovik's local Read(params string[]) stays, reduced to agent.Read("").PrinterDevice. The other classes lose their helpers and call agent.Read() directly. After that, the existing assertions should still pass unchanged.